Statement operands can today be set only from an already-built IReference, and the caller must make sure the operand type is correct. Callers that hold only an ident and a reference id need a direct way to bind an operand and to create the reference from the statement itself.

The statement interface currently exposes SetOperand(int operandNumber, IReference reference), which returns true on success. Its remarks warn the caller to set the correct operand type. Any caller that starts from an ident therefore has to build a matching IReference somewhere else before it can bind the operand. I want the statement to own that step, because it is probably the thing best placed to know what kind of reference fits a given operand.

So I am adding an overload, SetOperand(int operandNumber, int uid, IIdent ident), that keeps the bool success result. I am also adding CreateReference(int uid, IIdent operand), which returns an IReference. I am keeping the existing overload rather than replacing it, so current callers still compile. Because these are interface members, every class that implements this interface must now provide both, and I still need to go through them. Tests should check that the new overload sets the operand and refers to the given ident with the given uid, that an invalid operand number returns false, and that CreateReference carries the uid and ident through.